The tutorial flag in StaticVariables is misspelled as `_IsInstructionAvalaible`, and the PlayerPrefs key prefix constant carries a stray "a" (`_sInstructiona`). Every reader trips over these names. They should be spelled correctly everywhere they are used, with tutorial behaviour left exactly as it is.

In DogPhysicsControl, CheckForInstructionsEnabler returns true when `_IsInstructionAvalaible` is set and `_iInstructionID` is not 1. The jump path uses the same flag with ID 2 to advance the tutorial to instruction 101. InstructionHandler sets that flag in every instruction case other than case 100. The flag is a public static field, so renaming it to `_IsInstructionAvailable` means every reader and writer must change together or the build fails. That includes this file, InstructionHandler and the test assertions, and probably other scripts I still need to check. I could keep the old name as an alias, but that would leave two names for one flag, so I'll rename it everywhere.

The `_sInstructiona` constant is different because its value becomes a PlayerPrefs key. I'll rename only the identifier to `_sInstruction` and leave its string value "Instruction" as it is, so saved tutorial-seen markers keep working. The existing tests on the flag after hint 100 and hint 5 should pass unchanged apart from the new name.